The GetHashCode overrides across the Ebx value types keep their running hash in a local named `num`. The name says nothing about what the variable holds, and it makes these FNV-style combiners harder to read and review. The local should have a descriptive name, applied the same way in every type. Hash values and behaviour must not change.

In this type, GetHashCode starts an unsigned accumulator `num` at 0x811C9DC5. For each of AlertTransitionType, ValidTriggerTypes, ValidForDistance, MinClearanceRadius, Duration and Displacement, in that order, it multiplies the accumulator by 0x1000193 and XORs in the field's hash. The work sits inside an `unchecked` block so the multiply wraps, and the result is cast back to int. The logic is fine. The only problem is that the accumulator's name is opaque. The same `num` pattern appears in many sibling Ebx types, some with signed int literals, some with explicit `unchecked` expressions, some with a uint inside an unchecked block. So I'm renaming it to `hash` everywhere rather than only here.

This is a pure rename, so I keep everything else untouched: seed, multiplier, field order, the `unchecked` scope and the casts. Reordering or "modernising" to HashCode.Combine would change the values, and the comments stress that field order matters and must match Equals. I'm leaving the existing comments as they are. Any test should pin down that hash codes for fixed field values are identical before and after the rename, and that equal instances still hash equally. The build itself confirms no stray `num` reference remains.